The invoice entry screens read grid and total amounts through several different AmountFormatter helpers: CleanAmountText, CleanNumber, UnformatAmount, NormalizeDecimal and CleanAmount. Each one cleans the displayed text in its own way, so the same amount could be read differently depending on the screen. Every place that turns a displayed amount back into a number should read it the same way, so totals, bases and VAT come out consistently.

In this file, TotCapital is read from column 5 of the grid, and AppoggioBase is read from column 3 when chkScorporo is checked and from column 5 otherwise. Both pass the cell text through AmountFormatter.CleanAmountText before Val. Other forms read amounts with CleanNumber, UnformatAmount, NormalizeDecimal or CleanAmount. Val only understands a dot as the decimal separator, so a helper that treats thousands or decimal separators slightly differently would feed different numbers into the scorporo base and the VAT totals.

I am moving every read of a displayed amount to a single NormalizeDecimalText helper instead of fixing each helper separately. Here that means swapping the three CleanAmountText calls and leaving the column choice and the chkScorporo branch as they are. The other forms need the same swap. A test should check that text containing both thousands and decimal separators gives the same Val result on every screen, and it should cover empty cells and negative amounts. Whether CleanAmountText still has callers needs a look before it can be removed.